The running-task indicator window shows an elapsed time that trails by one second: after a task has run for one second it still reads "Time Elapsed: 0:00:00". The display should match the real running time. Separately, a newly created IPC map should report success rather than Stop.

OnTimeElapsed builds its TimeSpan from secondsElapsed and only then increments it, because it uses post-increment. The first tick therefore renders 0:00:00 and every later tick shows one second less than has actually passed. Incrementing before formatting fixes this with no second counter and no offset added to the formatted value. The "{0}:{1:mm}:{1:ss}" format and the uncapped total hours stay as they are.

The existing window-stacking test is the natural place to pin this down. It already collects the indicator's labels, but its task waits only 0.1 seconds, so the timer probably never ticks. I'll lengthen the wait to 1.2 seconds so at least one tick should happen. Then I'll add "Time Elapsed: 0:00:01" to the expected label subset. The old code would show 0:00:00 at that point. Staying under two seconds probably keeps a second tick from arriving before the labels are read, though timer timing during Run still needs a look. In the same pass, the IPC map's initial Erred moves from AMIPCErrorCodes.Stop to Success. Its test should read a child map right after Create and assert Success before anything is committed.